Refreshing an environment currently moves it to the end of the manager's environment list. It also moves it to the end of the DTAP chain it belongs to, or adds it to that chain if the chain never held it. After a refresh, the order by OrderNumber and the chain's stage order are wrong. A refresh should leave an already loaded environment where it was in both places, and should not change chain membership.

Right now RefreshEnvironment removes any loaded copy of the environment from Environments, reads it again with ReadEnvironment, and appends the result. The only place the list is sorted by OrderNumber is at load time. So every refresh of an existing environment breaks that order. The DTAP chain lookup works the same way: it removes the old entry and always adds the new one. That pushes the refreshed environment to the end of the chain's Environments. Worse, it adds the environment to a chain that never contained it, even though a refresh should not change which chain holds what.

I'll replace entries in place rather than remove and re-add. With FindIndex I get the position first and assign the new object to that slot. I could re-sort Environments by OrderNumber after each refresh instead. But that would also reorder environments that AddEnvironment appended, and it gives no help with the chain, whose order is not necessarily OrderNumber. An index swap keeps whatever order is already there. If the environment is not loaded yet, the index is negative and I still append, same as AddEnvironment. For the chain, a negative index now means I leave the chain alone. I'll update both comments to describe this.

The test should load a chain holding development and test, then add acceptance through AddEnvironment. It should refresh development and then acceptance against that chain. Afterwards, the chain should still list development then test, with acceptance not added. The manager's list should read development, test, acceptance.